The merge status type used by the legacy patient contract proxy now lives in the Contacts sub-namespace of patient management, but the proxy's merge calls (MergeSubtables, MergeScheine, MergePatientTable, MergeKVKsSameIK and MergeKVKsDifferentIKs) still name it at its old location. The contract code therefore no longer lines up with the business objects, and callers cannot get a correctly typed merge result. The merge calls should return the status type from its current home. SOAP actions, parameter names and argument order must stay exactly as they are, so merges keep hitting the same operations in the same old/new direction.

Each of the five merge methods in this proxy is a thin synchronous wrapper. It calls Invoke with a fixed action name, passes the old and new IDs (plus a nullable date for the two KVK merges) in a fixed order, and casts results[0] to Dorrezo.Evlerio.Beo.PatientManagement.PatientMergeStatus. Both the return type and the cast use that fully qualified name. The inline comments make the contract explicit: the parameter names travel in the SOAP body, the order decides which record counts as old, and the action string alone selects the operation.

The trouble is that PatientMergeStatus has moved into Dorrezo.Evlerio.Beo.PatientManagement.Contacts. A fully qualified reference to the old location probably fails to resolve now. Even if it still resolved, it would point at a type that is no longer the one the business layer hands out. Either way, the proxy's signatures have to follow the type to its new namespace.

The code suggests a couple of shortcuts. I could add a using directive for Contacts and write the bare type name. I could also leave a forwarding alias or a duplicate type in the old namespace. I reject both. The rest of this proxy spells every type out in full, and a mix of short and long names in generated-style code makes later regeneration and diffing harder. An alias or duplicate would leave two names for one concept, and an unlucky cast would then compile but fail at run time. So in each of the five methods I replace the old qualified name with the new one in both places it appears: the return type and the cast of results[0].

Several things must not change. The SoapDocumentMethodAttribute strings, the request and response namespaces, the parameter names, the order of the object array and the pass-through of a null ValidUntilDate or BlockDate all stay as they are. One point needs a look: the wire shape of the response comes from whatever XML mapping attributes sit on PatientMergeStatus. If its XML type name or namespace was derived from the CLR namespace, the move could change the expected response element. Probably it carries an explicit mapping, but I want to confirm that before relying on it.

The async side has to move with the sync side. The completed-event-args classes for these operations expose a Result property that also casts results[0] to the status type. Those need the same new name, or the async callers would break while the sync ones work. Any using directives elsewhere in the service layer that existed only for the old location should be checked and trimmed once nothing refers to them. I also still need to look at the callers of these five methods across the solution, since they may hold the result in variables typed with the old name.

For tests, the first check is simply that the contract project and its consumers build. Beyond that, I want a test that reflects over the five merge methods and the matching Result properties and asserts that they return the Contacts type. I also want one that deserializes a canned merge response into that type, to pin down that the XML mapping survived the move. A test that captures the outgoing request for MergeSubtables and one KVK merge should confirm the parameter names and the old/new order are unchanged.